In the Advanced Search (AutoSuitMaker) window, the minimum-value box and its >= control stay editable for every property row. That includes an empty row and a property that carries no number, such as Night Sight. A user can type a meaningless minimum there. Those controls should only be usable when the selected property actually takes a value.

Right now each of the five rows has a Mod combo box, a ModVal text box and a mjeq control. The clear handler resets Mod to empty and ModVal to "0", but nothing ever changes whether ModVal or mjeq is enabled. So an empty row, or a no-value property like Night Sight, still invites a minimum. I'll handle TextChanged on Mod1 through Mod5 with one shared handler. It takes the row number from the sender's name after the "Mod" prefix and enables ModVal and mjeq only when the text is non-empty and MainFrm.CheckIsNoValueProps, given the text with spaces turned to underscores, returns False.

Hooking TextChanged rather than SelectedIndexChanged also covers typed text. It covers the programmatic clear too, so clearing a row disables its minimum without touching the clear code. The initial state at load still needs a look, probably in the designer. A test should pin down three things. Luck enables ModVal1, Night Sight disables ModVal2, and X1 leaves ModVal1 disabled.